In the brush pickup handler, the local variable for item 13001 is named `key`, and its comment calls it a key, yet the item is a brush. This misleads anyone reading the flow. The names should describe what the items are, here and in similar handlers elsewhere.

OnBrushPickupButton builds a GDEItemData for 13001 and stores it in a variable called `key`. If the item is not yet picked, it consumes the icon box item (ItemId), silently picks up 13001, force-opens its detail UI, plays "ItemPickup" and destroys the game object. The method name says brush, but the variable and comment say key. The name was probably copied from a key-pickup handler and never changed. I'll rename it to `brush` and fix the comment so it says "brush's detail screen". Nothing about behaviour changes: the same ID, the same IsPicked check and the same event order.

The same kind of vague name shows up in other places, for example `key13601Item`, `screenScopeData2`, and `screen2`/`screen3`. I'll rename those in the same pass so each one names the item or screen it holds. Since this is only renaming, no new test is needed. A compile and a quick manual pickup check should confirm that the flow still consumes the box, picks up the item and opens its detail screen once.